Several test classes each carry their own copy of the code that shows a form modally, does the user's part once it appears, closes it, and rethrows any failure afterwards. The copies have drifted apart: some let pending events run first and some do not, and their error messages differ. I want one shared way to do this, so every window test behaves the same as the CAD program's modal display.

In this test class, a private ShowAndClose(Form, Action) hooks form.Shown. The handler calls Application.DoEvents, runs the user's part, catches any exception, closes the form, and then wraps the failure as "while the window was shown" once ShowDialog returns. Two other test classes do nearly the same thing. One skips DoEvents and uses a using block. The other, ShowAndPressOk, clicks OK and only closes the form itself when the user's part fails. These are three slightly different answers to the same question. A fix made in one copy will not reach the others.

I am moving the DoEvents variant from this class into a public static helper that all three classes share. I choose that variant because it lets the form finish laying out before the test looks at controls. Here I only swap the two call sites and delete the private method. The dialog test then keeps just a thin wrapper. ShowAndPressOk puts its OK click inside the user's part, so after a successful click it now also calls Close. That is probably harmless, but I need to check that the dialog result the callers rely on is still OK. The wrapper message changes to "while the form was shown". The existing window tests should still pass unchanged, and a throw in the user's part should still surface after the form has closed, with the original exception as the inner one.